From 8 years 11 months onward, the report prints the wrong age band. A child who is exactly 8:11 comes out as 9:0-9:5, a child of 9:5 as 9:6-9:11, and so on up to 16:11, who is reported as ">16:11". A child of exactly 13:5 is also put in the ">13:5" standard-score group. Because the standard scores and centiles are looked up by age band, these children are scored against the wrong norms. Every age in months should land in the band its label names, with each band's last month included.

The age-band function walks down a chain of `Between` checks on `Months`. `Between` includes both ends. Up to the "8:0-8:5" band the ranges match the labels: 96 to 101 is 8 years 0 months through 8 years 5 months. The next range, though, starts at 101 instead of 102. Since the earlier branch already claims 101, the overlap does no visible harm there. The real trouble is that every later range inherits the one-month slip. "8:6-8:11" ends at 106, so 107, which is 8:11, falls into "9:0-9:5". "9:0-9:5" runs 107 to 112, so 113, which is 9:5, falls into "9:6-9:11". The pattern repeats for every band through "16:6-16:11" (197 to 202). The final `Months > 202` then labels a child of exactly 16:11 as ">16:11".

The same slip affects `_standardScoreAgeBand`. It is set to ">13:5" from the "13:6-13:11" branch onward, and that branch currently starts at 161, which is 13:5 itself. So a child of exactly 13:5 is switched onto the older standard-score table one month too early.

The fix is to make each range exactly years times twelve plus the label's months. "8:6-8:11" becomes 102 to 107, "9:0-9:5" becomes 108 to 113, and so on to "16:6-16:11" at 198 to 203, with the open-ended branch becoming `Months > 203`. I considered dropping the lower bounds and relying on the order of the ElseIf chain. That would remove the chance of overlap, but it would break the pattern the rest of the chain uses and make each band harder to check against its label. Keeping explicit, non-overlapping pairs lets anyone verify a row by arithmetic. The values given to `_standardScoreAgeBand` and the returned strings stay as they are; only the month bounds move.

The edges that matter are the first and last month of each band, meaning every multiple of six from 102 upward and the month before each one. The boundary between 13:5 and 13:6 also matters because of the standard-score flag, as does 203 against 204 for the open-ended band. I still need to check the branches below 96: the visible "8:0-8:5" band is right, but the earlier ones may carry a similar slip. `Months` is probably whole months completed, worked out from the date of birth and the test date. If that calculation rounds up instead, the bands would still be off, so it deserves a look too.

A test should pin the band at both boundaries: 107 gives "8:6-8:11" and 108 gives "9:0-9:5", 113 gives "9:0-9:5" and 114 gives "9:6-9:11", 161 gives "13:0-13:5" with an empty standard-score band and 162 gives ">13:5", and 203 gives "16:6-16:11" while 204 gives ">16:11". The report test's student aged 9:2 fits here as well. Its word-recall norms hold both an "8:6-8:11" and a "9:0-9:5" entry, so the score it reports shows which band was chosen.